The menu's input handling in the update method is cluttered with single-use locals such as gps, kbs, kbsup, gpsup, kbsdown and gpsdown. Each exists only to read one button, key or thumbstick value on the next line. The near-duplicate names make the player-selection and menu-navigation checks harder to read and maintain than they should be. The block should be tidied so each condition reads directly as the input it tests. Behaviour must stay exactly the same: player pick-up, the select re-arm, and the up and down re-arm logic must all work as they do now.

The update method has two branches. When GameHelper.NeedsPlayer is set, it loops PlayerIndex.One through Four. Each pad that reports A pressed plays the "Select" cue, records its index, looks up the signed-in gamer and clears NeedsPlayer. Space on the keyboard sets PlayerIndex.One instead. Otherwise, needsSelect is set when A on the chosen pad is released and Space is up. needsYUpChange is set when Up is up and the left stick's Y is exactly 0, and needsYDownChange likewise with Down. Then UpdateMenuItems runs. Every state object is stored in a local that is read exactly once on the very next line. That is all the noise is, and it is the only thing I want to remove.

I'll call GamePad.GetState and Keyboard.GetState inline inside each condition. I considered the tidier-looking option of reading one keyboard state and one pad state at the top of the else branch and reusing them. That would change how many times and in what order the hardware is polled, and it would reshape the nesting. I want a change I can check line by line as behaviour-neutral. Inlining keeps every poll in the same place and the same nesting. The keyboard read for Space stays inside the A-released check, so it still happens only when that check passes.

The comparisons must survive exactly. These are ButtonState.Pressed for player pick-up and ButtonState.Released for select, IsKeyDown for Space in the first branch and IsKeyUp in the second, and the strict == 0 test on ThumbSticks.Left.Y. Nothing outside this method needs to change. A test, or a manual pass, should confirm that any of the four pads or Space still claims the player. Holding A or Space must still keep select from re-arming, and the up and down flags must re-arm only once both the key is released and the stick is centred.